The server's type resolver chooses which assemblies to search for model types using its own filtering of the app domain by the configured AppModelsAssemblyNames. The data store may decide which assemblies hold models differently. Both should use the same definition, so that type lookup and the data store always agree.

Today FindType reads AppModelsAssemblyNames from the current options, defaulting to an empty array. It walks every assembly loaded in the AppDomain and skips any whose simple name doesn't match one of those names, compared case-insensitively. An empty list means every assembly is searched. Within each kept assembly it tries GetType(name, false, true) and then falls back to a case-insensitive match on the short type name. The trouble is that this filtering is a private copy. If the data store side picks model assemblies another way, for example by loading configured assemblies that aren't loaded yet, the resolver can miss types the store knows about.

So I want FindType to iterate DataStoreFactory.ModelAssemblies(currentOptions) and keep the per-assembly lookup exactly as it is. I need to check that ModelAssemblies exists or add it on DataStoreFactory. It must keep the "empty list means all assemblies" rule and the case-insensitive name matching. A test should resolve a type both with a configured assembly list and with none.